Iterating over a model's Properties can fail with a "collection was modified" error when reading a property causes more properties to be created. Callers should be able to walk every property, published or not, without that enumeration breaking.

Right now Properties hands back m_AllProperties itself, so a caller's foreach runs directly over the live backing collection. The summary comment does not note that reading may create more properties. If touching a property's value lazily adds an entry to m_AllProperties, the underlying enumerator is probably invalidated mid-loop and throws. PublicPropertyNames is already protected by going through AsReadOnly, but that only blocks writes by the caller and would not stop this kind of concurrent growth anyway.

The simplest fix is to return a snapshot via ToList, which makes the loop independent of later additions. Properties created during the walk will not appear in that pass, which I think is acceptable and matches what "every property" meant when the read began. The cost is one list allocation per access, which is fine for this use. I still need to confirm that System.Linq is imported. A test should enumerate Properties while reading properties that lazily add siblings, and assert that no exception occurs and that a second enumeration includes the newly created ones.